On the chart page, choosing 统计 计数 with the 金额 box unticked and pressing 生成图表 does not produce a count chart: the count branch is not taken. A count chart should show, for each category of the chosen X field, how many records fall into it, labelled 计数, so users can chart record counts.

The chart builder only takes its 计数 path, the one that adds a "count" column from count(ID) as the single Y field, when cs.ComputeFunction equals ComputeFunction.Roll. The label switch likewise maps Roll to "计数：". The count statistic the page's ddlStatMode selects is probably ComputeFunction.count, not Roll. So a count request probably never reaches the count path, and in the label switch it may fall to the default branch, which throws "意外的ComputeFunction枚举值！". I'll compare against ComputeFunction.count in both places rather than remapping the dropdown to Roll, because count is the member that names the statistic. I should still check for any other place that tests for Roll.

The test should drive the page the way a user does. It posts btnBuild through the upBtnArea async postback with ddlXs set to the category field and ddlStatMode set to "4". It also leaves cblYs$0 unticked, so no Y field is chosen and the count alone supplies the series. It then parses chartData and checks that 甲 counts 2 and 乙 counts 1, looked up by category name rather than by position. A series value may be a plain number or an object carrying "v", so the test has to read both forms.